Each scene setup in Host.Setup keeps its own private copy of the same small builder helpers: cameras, UI objects, labels, buttons, the music DJ and reflective field setting. These copies have already drifted apart in signature and behaviour. They should share one set of helpers, so that a fix or extension applies everywhere.

In this setup file, Ui, Label, ButtonTo and SetField are private statics, and each is a near-verbatim copy of the ones in the other setups. The copies already differ. The minigames setup's Label takes a text argument. Its ButtonTo takes an int argument and sets it on OnClickCall after wiring. Here ButtonTo takes no argument. The DJ helpers load different hard-coded clips. I am moving all of them into one internal static class in the same namespace. Callers pull it in with a using static directive, so most of their call sites stay unchanged.

The shared versions take the widest signatures. Label gets an optional text that defaults to empty. ButtonTo gets an optional string argument that goes to OnClickCall.Wire, which means Wire's signature and the type of Argument probably need to change. The minigames calls then pass "1" instead of 1. DJ takes the clip path. This file's calls need nothing new. The System.Reflection using here probably becomes unused and still needs a look. A test should check that each built hierarchy keeps the same names and wiring as before.